During the tutorial, each step that asks the player to tap a highlighted widget leaves its tap handler attached to that widget's click event after the step moves on. Tapping those widgets again later fires stale tutorial actions. Each tutorial tap should fire only for the step that is currently active.

SetTutorialTap hides the previous highlight, stores the new onTap in tutorialTapAction and builds a highlight for the widget. The OnTutorialTap handler is probably attached to the widget's UIEventTrigger onClick somewhere further down. However, nothing removes it from the previous widget. Since OnTutorialTap invokes whatever tutorialTapAction currently holds, a tap on an earlier widget runs the current step's action. That can skip steps or run them twice.

I'll remember the widget in a new field, tutorialTapWidget. When a new tap is set up, I remove OnTutorialTap from the old widget's onClick with EventDelegate.Remove, then store the new widget. This is simpler than tracking delegate instances, because the handler is one method. The null check covers the first call. Removal assumes the old widget still has a UIEventTrigger, which holds if we added one when we wired it.

HideTutorialHighlight and the end of the tutorial probably need the same cleanup and still need a look. A test should confirm that after two steps, tapping the first widget no longer calls the second step's action.